Filtering in SortableBindingList loses edits. While a filter is active, items added or removed through the list are not carried into the saved full contents, so changing or clearing the filter brings back deleted rows and drops new ones. Removing the sort also leaves the list still reported as sorted. Searching a column with Find throws when any row holds a null value in that property. All three should work: edits made while filtered survive a filter change, removing the sort clears the sorted state, and Find skips null values.

GdyThisListChanged already tries to mirror filtered edits into _zawartoscNieFiltrowana, but the parameterless constructor never subscribes it to ListChanged, so it never runs. Other constructors may need the same subscription, which still needs a look. The handler also tests _filtr != null, while an empty string probably also means no filter, so I will check with string.IsNullOrEmpty. Its delete branch is wrong twice over. e.NewIndex is a position in the filtered view, not in the full contents. And by the time ItemDeleted fires, the item is already gone, so it can no longer be looked up by index.

For that reason I handle removals in a RemoveItem override, before base.RemoveItem runs, by removing the item itself from the saved contents. Additions can stay in the handler, because this[e.NewIndex] is valid after an ItemAdded. One edge case is that Remove by item takes out the first equal entry, so duplicate items are matched by equality and not by position. Clear goes through ClearItems, not RemoveItem, so clearing a filtered view does not empty the saved contents. I also need to check that applying a filter does not add items while _filtr is already set, because the handler would then copy them into the saved contents a second time.

RemoveSortCore resets the direction and property but never clears _isSorted, so I reset that too. In FindCore, calling Equals on the property value fails when the value is null. Calling key.Equals(value) avoids this, since a null key is already handled separately, and a null value simply does not match. Tests should check that an add or remove under a filter survives clearing the filter, including removal at an index that differs between the filtered and full lists, that IsSortedCore is false after RemoveSort, and that Find skips null values.